The secret-user login view stops its USB watch whenever the view unloads and starts a new one when it loads again. The watch should stay the single one set up for the view, not be torn down and rebuilt with every Loaded/Unloaded cycle.

Right now `SecretUserLoginView_Unloaded` disposes `MonitorUSB` and sets it to null. `SecretUserLoginView_Loaded` then calls `InitUSBMonitor` again when the field is null, before it checks whether to switch into fingerprint mode. WPF can raise Unloaded and Loaded several times over one view's life, for example when the view is re-parented or its host toggles it. So the watch is probably being destroyed and rebuilt more often than intended. Any USB change that happens in that gap is probably missed. A watch that was created elsewhere also ends up replaced by a fresh one.

I am dropping that pairing altogether rather than trying to guard it. The Unloaded handler becomes empty. Loaded keeps only the fingerprint logic, and I am trimming its summary to match. Without the pairing, whatever created `MonitorUSB` first owns it. I still need to check where it is normally disposed, so it does not outlive the view when the view is really closed. A test should unload and reload the view and check two things: that the same `MonitorUSB` instance is still in place, and that it still reacts to a USB event.